Several GUI window classes name their window-drawing callbacks after the wrong window. The controls settings menu draws through a method called wnd_Menu_Main, so the code reads misleadingly and is hard to search. The callbacks should be named after the window they actually draw.

In MenuSettingsControls the private callback that lays out the controls window is called wnd_Menu_Main. It is passed to GUILayout.Window with mywindowID, position, strings[0] and style_window, at a position centred from Screen.width / 2 - 250 and Screen.height / 2 - 300. The name likely came along when the menu classes were copied from one another. MenuSettings uses the same name, and AdminMessage draws through a method called wnd_Ingame_End. Searching for a callback by name therefore finds the wrong window, or several of them. I am renaming this one to wnd_Menu_Controls so it matches the class.

The method is private and only passed as a delegate, so the only other place to change is the GUILayout.Window call. Nothing about layout, window ID or behaviour changes. The sibling renames in MenuSettings and AdminMessage go alongside this. In MenuSettings, wndSound also becomes wndShadow to match its shadow contents. There is nothing meaningful to unit test beyond the project still compiling and the controls window drawing as before.